Every repository test class in the infrastructure tests repeats the same setup. Each one builds a unit of work from Settings, pulls its repository, begins the unit of work, and commits on dispose. This boilerplate should live in one place, so the test classes hold only their tests and the setup can be changed once.

Today LoaReceivedAndVerifyRepositoryTests implements IDisposable itself. It holds a private UnitOfWork from Settings.UnitOfWork() and an ILoaReceivedAndVerifyRepository fetched through GetRepository in its constructor, where it also calls Begin. Dispose calls Commit. BillPrint, Challan, DriverPayment, YMSGateIn and the others copy these same dozen lines, changing only the repository interface. A generic base class, RepositoryTests<TRepository>, fits this well because the repository type is the only thing that varies. A helper method would still leave the constructor and Dispose in every class, so it is the weaker choice.

The base has to expose the repository under the same name, `repository`, and probably the unit of work too. That way the existing test bodies compile unchanged, so those members must be protected rather than private. The order must stay the same: fetch the repository, begin, then commit on dispose. The existing tests passing unchanged is what pins that order down.